Generating a thumbnail from an image that is entirely white currently goes wrong, because the whitespace trimming finds nothing to keep. A blank upload should still produce a normal thumbnail of the whole image, scaled like any other picture, instead of breaking.

The cropping step in BRIDATO.Util scans the locked bitmap data for pixels that are not white and records leftMost, rightMost, topMost and bottomMost. It then computes the crop size as rightMost - leftMost + 1 and bottomMost - topMost + 1. When every pixel is white, none of the bounds are updated. They probably keep starting values that leave rightMost below leftMost, so the computed width is zero or negative and creating the cropped bitmap fails or gives nonsense. After UnlockBits, I will check whether rightMost is less than leftMost. If it is, I return a copy of the original bitmap, the same way the earlier early return already does. This is simpler than clamping the bounds, and there is nothing to trim anyway. Checking one axis is enough, because if no pixel is found, both axes stay untouched.

For the test, I give the Image helper an optional brush that defaults to black, so the existing tests keep their behaviour. A white-on-white image then has no content at all. The test should pin down that CreerMiniature gives back the full image scaled to 225 by 150, not a cropped or failed result. I still need to check that the later scaling produces exactly that size from a 300 by 200 input.